The strongly typed GameLogMy table in the PLBDS dataset is incomplete, so the project does not build. The table's row-change handlers raise events under short, unclear names that do not match its public API. The table also lacks its column fields, constructors, column accessors, row count, indexer, add and find-by-key helpers, enumerator and clone override. The GameLogMyRow type itself is missing. The game log code needs a complete typed table and row with named events and properties, as every other table in the dataset has. Without it, nothing that reads or writes game logs compiles.

Right now GameLogMyDataTable consists of little more than its CreateInstance override, the four OnRow* overrides and the schema method. The overrides check and invoke members called c, b, j and d. It is unclear what those names are meant to be. They probably do not resolve to any declared event, and even if they did, callers could not subscribe under a meaningful name. The class also declares no DataColumn fields, yet InitVars and InitClass elsewhere in the class presumably assign and build columnPriKey, columnGame and the rest. GameLogMyRow is referenced throughout (the casts in the event handlers, the row-change event args) but never defined. So the table cannot compile, and that blocks anything that touches the dataset.

The fix is to give this table the same shape as the other typed tables in PLBDS. I am adding the sibling tables GameMatchups and ScrollBoard alongside it, and the dataset class is gaining its table fields and constructors at the same time. I am following the typed dataset generator's pattern exactly rather than writing a slimmer wrapper. The dataset's serialization constructor, AddTypedTables and InitVars all expect each table to have an internal constructor taking a DataTable, a protected serialization constructor calling InitVars, and a Clone that reruns InitVars. Anything less breaks schema round-tripping.

Concretely, the table needs private DataColumn fields for all twenty columns: PriKey, Game, Team, HalfInning, Batter, Runner, Narrative, R1 through R3, and R, S, D, T, HR, K, BB, E, SB, O. Each gets a public XxxColumn accessor. It also needs four events named GameLogMyRowChanging, GameLogMyRowChanged, GameLogMyRowDeleting and GameLogMyRowDeleted, with each OnRow* override rewired to its matching event. Then come Count, a typed indexer, two AddGameLogMyRow overloads, FindByPriKey, GetEnumerator and Clone. The value-based add overload passes null for PriKey. That only works if InitClass marks the key column as auto-increment and sets it as the primary key, so I need to confirm that. FindByPriKey relies on Rows.Find, which also needs a primary key. InitVars has to pick up every column by the same names I declare.

GameLogMyRow becomes a plain DataRow subclass. It caches its table in the constructor and exposes typed properties. PriKey is an int. Game, Team, HalfInning, Batter, Runner and R1 through R3 are longs. Narrative is a string. The counting columns are shorts. The getters cast directly, so the DataType set on each column in InitClass has to match these CLR types exactly. A long stored where a short is expected would throw on read, so I will compare the two side by side. These getters do no DBNull handling, so I also need to check how the schema treats nulls in each column before relying on them.

Beyond this file, the other pieces have to agree with each other. GameLogMyRowChangeEvent and the GameLogMyRowChangeEventHandler delegate must exist with the constructor used here, and they probably live in another part of the partial class. The dataset's GameLogMy property and InitVars must construct and bind this table. Attributes such as GeneratedCodeAttribute and Serializable must not be applied twice across partial declarations of the same type. I am already removing a duplicated GeneratedCodeAttribute from aMembers1Row for that reason, so I should check GameLogMyDataTable for the same conflict.

A test should build a PLBDS and confirm that GameLogMy exposes all twenty columns with the expected data types. It should add a row through the value overload, then check that PriKey is assigned and that FindByPriKey returns the same row. It should subscribe to each of the four events and assert that they fire on modify and delete. It should clone the table and check that the column accessors on the clone are non-null. Finally, it should serialize and deserialize the dataset and confirm that the typed table and its rows survive.